Entries added to a BidirectionalDictionary after construction, including those from a collection initialiser, land only in the forward map. Looking up a key from a value through the inverted side then fails. Every added pair should be reachable from both directions, so reverse lookups work on maps built incrementally.

Today BidirectionalDictionary derives from Dictionary<K, V> and exposes an Inverted property. The doc comment on Inverted says that entries added after construction go only into one dictionary, so GetKey sees only what the inverse holds. Add is inherited straight from Dictionary, so nothing mirrors the pair into Inverted. A map filled by a collection initialiser, which calls Add, then has an empty or stale reverse side.

I will hide Add with a `new` method. It calls base.Add and then adds the reversed pair to Inverted. The call to Inverted goes through a cast to the plain Dictionary<V, K>. Without the cast it would reach the inverse's own hiding Add, which would add the pair back into this map and throw on the duplicate key. `new` only takes effect when the static type is BidirectionalDictionary. Calls through Dictionary or IDictionary still skip the mirror, so that is worth checking in the callers. If a value is already present in Inverted, the second Add throws after the forward insert has succeeded, which leaves the two sides out of step. The comment on Inverted needs updating too.

A test should build a map with an initialiser and check that GetKey returns each key for its value.